On a Cartesian robot with variable joints, the segments of the z column are drawn, but clicking on most of them selects nothing. Only the first segment of that column can be picked. A user who clicks a visible part of the z column expects the robot to be selected there, just as it is for the base frame segments. Picking should cover every z column segment that is drawn, and the tests should prove that a z column segment is hit where it stands.

In the selection code, the variable-joints branch loops over m_VariableJoint3 with a bound of 1. Its comment says that only slot 0 of the A3 segments is tested. The other A3 slots are never passed to TestIntersectionWithSegment, so a ray through one of them finds nothing. I understand Draw to draw all three A3 segments, and the loop should match that. If picking skips geometry that the user can see, clicking that part of the robot appears broken.

The fix is to widen the loop to all three slots and update the comment. The loop body stays as it is: it takes the nearest non-negative distance below mindist, so adding slots cannot pull in a farther hit ahead of a closer one. A slot with no mesh probably returns a negative distance and is skipped. I still need to check that all three m_VariableJoint3 entries always exist when m_bVariableJoints is set, so the larger bound never indexes an empty slot.

The existing scene test covers only segment 8 of the base frame, through Joint0_8.obj. I will generalise it to take the mesh name, the y to probe and the expected part, and rename it to describe picking segments where they stand. The three kinematic types keep their Joint0_8 case at y 250 with part 0. A new Cartesian1Axis case puts the cube on Joint3_2.obj, which is not slot 0 of the z column, and probes x 50, y 50, expecting part 3. That case only passes if slots past 0 are tested. The miss at (150, 50) must still return -1, so the wider loop cannot turn empty space into a hit.